The tests reach the publishers table through a long nested cast chain: they take the form's "DataGrid1" control, cast it to DataGrid, then cast its DataSource to DataTable. That chain is repeated in several places and is hard to read. Tests should get at the grid's bound table in one clear, shared way.

Today the Ui module's Data helper digs the DataSet out by casting form.Controls("DataGrid1") to DataGrid and its DataSource to DataTable. The form test that checks binding repeats the control lookup and the DataGrid cast. The database test that reads publishers repeats the whole double cast too. Each copy hard-codes the control name and the casts, so the tests are noisy and would drift apart if the grid's binding ever changed.

I'll add one helper in Ui that returns the grid's DataSource as a DataTable, and build Data on top of it, so Data just reads that table's DataSet. The two tests then call the helper. This is a refactor, and the existing assertions pin the behaviour: Assert.Same against ds.Tables("publishers") and the row and child-row counts stay as they are. The helper returns DataSource from a function typed DataTable, so it probably relies on implicit conversion. That needs a look if Option Strict is on.